On the order entry screen (ucEmissaoPedido), the header and toolbar controls appear, but nothing happens when you use them. Choosing a branch, operation, partner, payment condition, payment form or product has no effect. Changing the quantity, unit price or discount does not recalculate the other fields, and Enter in those fields does nothing. Ticking boletos, the partner history button and every toolbar button do nothing either. The handlers for all of this exist in the control's partial class files. Users need these controls to react so that orders can actually be entered.

The designer method InitializeComponentPart3 builds the header fields, the item editors and the toolbar buttons of ucEmissaoPedido. It sets their size, tab order, style controller, watermark text and tooltips. It never subscribes any events, so each control is inert. The partial class files hold the logic, for example tbProduto_AntesSelecao, tbProduto_DepoisSelecao, btnInclusaoAutomatica_ItemClick and btnTabelaPreco_ItemClick. Nothing ever calls them from the UI. The one exception is ucEmissaoPedido_Load, which calls tbFilial_DepoisSelecao, tbOperacao_DepoisSelecao and tbCondicaoPagamento_DepoisSelecao directly to apply defaults. So load-time defaults work, but a later user choice does not.

I can fix this in one of two places. I could add += subscriptions in the constructor or in Load, next to the logic. Or I can put them in the designer initialisation next to each control's other properties. I'll use the designer. That is where WinForms and DevExpress expect the wiring, and the designer will keep it when the form is edited. Subscriptions kept in hand-written code tend to get doubled or lost when someone reopens the designer. Each hookup goes just after the control's last property assignment, or after SuperTip for bar items (after PaintStyle for bbiAdicionarKitCSV), to match the usual generated order.

The wiring is straightforward. The tbSelecao fields get DepoisSelecao, plus AntesSelecao and AntesLimparSelecao where there are handlers (tbParceiro and tbProduto). The spin editors seQtd, seValorUnitario, sePercDesconto and seVlrDesconto get ValueChanged to their nu* handlers. The names keep an older nu prefix, and I'll use them as they are rather than rename handlers in other files. All four editors share seQtd_KeyDown, since Enter should behave the same in each. I'll note that in the method's summary so nobody thinks the reuse is a copy-paste slip. bbiRelacionarPedido goes to barButtonItem1_ItemClick. The name is unclear, but it is the existing handler, and renaming it is a separate job. cbBoletos gets CheckedChanged, btHistoricoParceiro gets Click, and every toolbar item gets its ItemClick.

One edge case is the interplay between the spin editors. Filling one field from another fires ValueChanged on the target, which could recompute the source again. The items file already has an atualizandoItem flag for this. I still need to check that each nu* handler tests it before recalculating, or wiring ValueChanged could cause ping-pong or rounding drift between price and discount. I also need to check the direct calls from Load. They pass null as the event args, so those handlers must not dereference e. Now the same handlers will also get real event objects, and both paths have to work. btnTabelaPreco_ItemClick calls tbProduto_DepoisSelecao itself, which is fine as long as that handler stays re-entrant.

Beyond the spin editors, I need to confirm that every handler I name exists with a matching signature. The delegate types tbSelecao.DepoisSelecaoHandler, AntesSelecaoHandler and AntesLimparSelecaoHandler must match. DevExpress's ItemClickEventHandler needs ItemClickEventArgs, which the toolbar handlers already take. Any mismatch will surface as a build error, not at runtime. tbVendedor and tbRepresentante stay unwired because I don't know of handlers for them. cbUnComercial stays unwired too, and I'll leave it until I've checked whether it needs a handler.

To test this, open the screen and confirm each choice triggers its follow-up. Selecting a product without branch or operation should show the warning and cancel. Changing the quantity should update the item total. Changing the percentage discount should update the value discount without looping. Enter should behave the same in all four editors. Each toolbar button should act once per click, which catches double subscription. Toggling automatic inclusion should persist, and choosing a price table should reprice the unbilled items.